The search code is hard to read and maintain because its public names say little. The searcher classes expose methods for subscribing to and unsubscribing from search completion under names that look like hidden event accessors instead of ordinary methods. Request and result data use short, meaningless names: the search text, the result id, picture, title, level and time. Anyone wiring up a new site searcher or writing tests has to guess what each one means. I want these names to be clear and conventional, and search behaviour must stay exactly the same.

Right now the request setter in SearchManager builds one MainSearcherRunner and four SiteSearcher instances. The last constructor argument is 0 for the third searcher and 60f for the other three. The setter subscribes a CompletionHandler to each searcher through add_SearchCompleted and then calls Search(request). Each completion handler, such as OnThirdSearchCompleted or OnMainSearchCompleted, first detaches itself with remove_SearchCompleted, then nulls its searcher field and stores or forwards the results. On both searcher classes those two methods carry MethodImplOptions.Synchronized and do nothing more than += or -= on the underlying delegate. In MainSearcherRunner that delegate is the wrapped VideoSearcher's SearchCompleted; in SiteSearcher it is a private searchCompleted field.

The trouble is purely naming. add_SearchCompleted and remove_SearchCompleted read like event accessor names, which is odd for plain public methods. The data names are worse: the search text is called go, the result fields are anr, anp, anu, ant and anq, the runner assigns searcher.bmj, and the download result comes from e.any(). None of this says what it holds.

I'll rename the two methods to AddSearchCompleted and RemoveSearchCompleted on both searcher classes and update every call site in SearchManager. I could turn them into a real C# event with custom add and remove blocks, and the code itself suggests it. But that changes every subscriber to += syntax. It also makes me think about how the accessors lock, where today the Synchronized attribute makes that explicit. Renaming keeps the same methods, the same attribute and the same bodies, so the only thing that moves is spelling. The handlers still build a new CompletionHandler to unsubscribe. That keeps working because delegate removal matches on target and method, not on the instance.

The rename has to reach several other places together or nothing compiles. SiteSearcher and MainSearcherRunner get the new method names. SearchRequest.go becomes term, used when SiteSearcher builds its URL, whether through the {0} replacement or by appending. The SearchResult fields become id, picture, title, level and time. The runner's assignment to the VideoSearcher becomes manager, and the download event args expose GetResult() instead of any(). I'll leave relevance and anw alone; anw is still unclear to me, and I'd rather not guess a name. The declarations of these members live outside SearchManager and need updating too. I also need to search the rest of the project for any remaining use of the old names, such as reflection or string-based lookups.

On edge cases, order matters in the handlers. Each one calls Remove on its searcher before setting the field to null, and that order must stay, or the call would hit a null reference. Nothing about threading changes, because the Synchronized attribute stays on both methods. The regex group names in SiteSearcher, ${id}, ${pic}, ${title}, ${level} and ${time}, belong to the site patterns, not to our field names. They must stay exactly as they are even though the fields beside them now read similarly.

The existing tests should only need the new names. The SiteSearcher test subscribes with AddSearchCompleted and checks that the sender passed back is the same manager. It builds the request with term, and it checks relevance 60, anw -1 and the five parsed strings through the renamed fields. It also checks the exact query paths requested. The manager test still expects an XPathException for the "dogs" search and an empty result list. If those pass unchanged apart from names, that confirms behaviour is intact.